When the device reports a result for WeChat login, sending text, image or URL shares, or location, the stored Lua callback should run once and then be released. Today the callback field seems to keep pointing at the finished function. A second or late result can then reach a disposed callback and cause errors. Each result should run only the callback currently waiting for it.

Every result entry point passes the stored callback field to the private helper DisPoseLuaFun. These are OnLoginSuccessCallback, SendTextCallback, ShareResultCallback, ShareurlCallback and GetLocationCallback. The helper takes the LuaFunction by value. So whatever it does to the parameter after calling it, probably disposing it and setting it to null, only changes its local copy, and the field on SDKManager keeps the old reference. I still need to check the body inside the try to confirm it clears the parameter. The next SendTextResult or ShareToWx would then call into a function that was already released, or run a callback that belongs to an earlier request.

I could null each field at every call site, but that repeats the same cleanup five times and makes it easy to miss one. Passing the field by ref lets the helper both release and clear the real field in one place. That means changing the signature and all five callers together. The login path already checks for null first. The other callers do not, so the helper must handle a null field, which probably happens when a result arrives with no callback stored. A test should call SendTextResult with no stored callback and expect no Lua calls and no logged exceptions. It should then store a callback, deliver the result twice, and check the callback ran exactly once.